When a Unisure stakeholder pension holder has already chosen their own fund split online, the one-off payment journey in the app shows that split. There is no test that covers changing it before the payment is checked. We need an end-to-end test for this flow. It should open the existing 60/40 split, edit it, and see an error when the shares do not add up to 100%. It should also see an error when a value is not a whole percentage. Once the split is valid, the test should confirm the new percentages carry through to the submit screen.

The existing tests in this file drive the app through the Ben helper with scripted commands like tap, type and dialog. They then assert on the rendered strings and on ben.Top. The Unisure one-off payment tests cover the plain path as far as the BACS details and the Done message. None of them starts from a customer who picked a "ChooseYourOwn" investment approach. So the split-editing screen and its validation are untested. To set that state up the way a real customer would, I need to change the pension outside the app flow. I plan to resolve IHttpServiceClient from AppContainerProxy.Instance and PUT to the funds endpoint for PN-UN-410022 with 60% UNBAL and 40% ETHGL. Then I assert the response has no Error before going on. That means new usings for the container, the HTTP service namespace and Newtonsoft's JObject.

The journey itself reuses the steps of the existing payment test: amount 500, employment Employed, source Savings. After Next, the "40%" string proves the online split is picked up. The validation cases matter most. With 70 and 20 the total is 90, so the sum message should name the actual total. Typing "x" should give the whole-percentage message. Then 70 and 30 should confirm.

After confirming, I check that the top view is still SinglePaymentInAppFundAllocationUnisureChooseYourOwnView. The edit should return to the allocation screen rather than jumping ahead. That screen should show "70%". The next Next should show "30%" and land on SinglePaymentSubmitUnisureView. That pins down that the edited values, not the online ones, reach the check step. The PUT uses .Result to stay synchronous, matching the test's style.